The centralized logging configuration misbehaves when the service runs on Mono. A missing config file is not created with defaults. Changing a setting can drop other sections, connection strings included, from the saved file. Saves fail now and then while the file-change watcher is reading the file. After the file has changed once, later setting changes can silently fail to reach disk. Setting changes, the default-file creation and section encryption need to work on Mono as they do on .NET, with every existing section kept intact.

The constructor opens the mapped configuration and, when `HasFile` is false, writes a default file through `CreateGlobalConfigFileWithDefaultSettings`. On Mono `HasFile` reports true for a mapped file that does not exist, so the default file never gets written and every read falls back to in-memory values. I'll keep the `HasFile` test and also check `File.Exists(configFile)`, so either signal triggers creation. On .NET nothing changes, because `HasFile` is already false there.

The setter writes into `_appSettingsSection.Settings` and then saves `_loggingDllConfig`. That works only while `_appSettingsSection` still belongs to `_loggingDllConfig`. The change handler replaces the section with one read from a separately opened configuration. After the first file change, the setter edits that other object, while `_loggingDllConfig` is saved with no change in it. The setter should go through `_loggingDllConfig.AppSettings.Settings` directly. I'll keep the existing add-or-update logic: a null value or an equal value writes back the current entry.

Saving has two Mono problems. First, `ConfigurationSaveMode.Modified` on Mono leaves out every section that was read but not changed, so a settings update loses the connection strings. Saving with `Full` writes everything. Second, Mono writes the file in place and throws an `IOException` when the watcher's read has the file open. The refusal is short-lived, so retrying makes more sense than failing the set call. I'll put both fixes in one internal static helper on this class: up to 20 attempts with a 50 ms sleep between them, with the last `IOException` passed to the caller. The encryption code elsewhere calls `_loggingDllConfig.Save()` with `ForceSave` set and hits the same problems, so it moves to the same helper. Any other direct `Save` calls in the project still need a look.

The read in the change handler works against the same locking. Opening the live file through `ConfigurationManager` holds it in a way that blocks the writer. Instead, I'll copy the file to a temp file through a `FileStream` opened with `FileShare.ReadWrite | FileShare.Delete`, so writers are never blocked, and then open the mapped configuration from the copy. The copy may catch a half-written file. Loading it with `XDocument.Load` first makes a truncated document throw, and the existing catch then handles it, so the caller should keep its current section rather than take a broken one. The temp file is deleted in a `finally` block. Because Mono may parse the section lazily, I'll touch `Settings.Count` before the delete so the values are loaded while the copy still exists. The ternary on `Count >= 0` looks odd, but it only forces that access.

One side effect is worth noting. Every successful set saves the file, which fires the watcher, which now copies and reparses the file. The retry loop is what keeps this from turning into a failed set when the two overlap. A leftover temp file can only come from a failure in the copy step itself, and that is acceptable.

Tests should cover these cases. With no config file present, constructing the provider writes a file containing the default keys. Setting a value keeps the connection strings section in the saved file. A set made after a simulated file change still reaches disk. A save attempted while the file is briefly held open succeeds once the handle is released. A truncated file does not replace the current settings. A null value leaves an existing entry unchanged.